The energy popup in PurchasingViewManager reads the energy amount through a numbered accessor, GetValue6, on product.SecondId. The popup takes its amount from the same SecondId as the branches around it, but this call goes through a different path. It is not clear that GetValue6 returns what GetValue returns. The energy amount shown after a purchase should be exactly the stored SecondId value, read the same way as everywhere else. That way players see the amount they actually received, and the purchase popup code stays consistent and easy to check.

In the else branch that opens the popupQuitConfirm popup, ShowEnergy is passed product.SecondId.GetValue6(). The sibling branch just above it passes product.FirstId.GetValue() to ShowDiamonds. Other purchasing-popup code reads FirstId and SecondId through plain GetValue too. Some of those places still use numbered variants such as GetValue3, GetValue5, GetValue7 and GetValue8, and those are being changed to GetValue in the same pass. I can't tell from the name what GetValue6 does differently. Whatever it is, the popup should show the real stored amount, and having one accessor removes that doubt.

The fix is to call GetValue here as well. I don't add a helper, and I don't wrap or rename the numbered accessors. Using the accessor the rest of the code already trusts keeps this small. The numbered variants can be removed later, once nothing calls them. Before doing that, I still need to search the project for other callers of GetValue6 and its siblings. The other arguments to ShowGenericPopupTwoOverride stay as they are: the localized strings, the OnQuitConfirmed and OnCloseRequested callbacks, ViewId.popupQuitConfirm and 1120f. So does the loop over purchases that follows.

A test should set up a product with a known SecondId and drive it down this else branch. It should then check that ShowEnergy gets exactly that value. A zero SecondId is worth covering too, along with a value large enough that any difference between the accessors would show up.